The headless Game scene lacks several account screens: the exit dialog's popup, force quit, the online notice, the offer wall and achievements. The sprite text on the screens built alongside the settings has no sprite font. These screens should all exist with a font.

Today `AccountScreens.Build` runs inline with `Add<SettingsUIController>("SettingsUI")`. At that point `DojoUI`, `ExitDialog` and the rest have not been added yet, and the font has not been created. The loop that fills in missing `spriteFontAsset` values only covers components in `added`. The prefabs that `AccountScreens` registers are probably not in that list, so their `DynamicSpriteText` would be left without a font. The account screens now need to wire the `CustomExitDialog` popup, so they must run after `ExitDialog` exists.

I'll move the call to after the font loop and before `added.Clear()`, passing the font instead of the settings controller. `AccountScreens` will find `SettingsUI` and `ExitDialog` by name and apply the font inside its `Screen` helper. I could keep the call inline and hand it more components, but `ExitDialog` simply isn't added yet at that point, and the font isn't built. That makes the call depend on those object names staying the same. A test should check three things after setup: `dialogPrefab` and `forceQuitPrefab` are set, `csNinja.ObjOnlineNotice` is set, and every `DynamicSpriteText` in the registered prefabs carries the font.